Two command handlers that open the horizontal split-by-spacing settings dialog use misleading local variable names. The view model is called `modifyReportViewModel` and the window is called `profileSplitingView`. Both names look like they were copied from unrelated report and profile-splitting code. Anyone reading or maintaining these handlers could easily think the wrong dialog or view model is involved. The locals should be renamed so they plainly describe a settings view model and a settings window. The behaviour of the dialog must stay exactly the same: same label, same title, same close wiring, and it still returns Cancelled.

Each of the two handlers does the same thing. It builds an `EventAggregator` and gets a repository from `HorizontalSplitSettingsBySpacingRepositoryProvider`. It constructs a `SplitBySpacingSettingViewModel` and creates a `SplitBySpacingSettingsWindow(true)`. It sets the panel height/split spacing label and hooks the view model's `Close` event to the window's `CloseView`. It assigns the DataContext, sets the localized `cHorizontalSplitSettings` title, shows the window modally and returns `Result.Cancelled`. The logic is fine. The problem is only the names. `modifyReportViewModel` and `profileSplitingView` describe neither the type nor the purpose, and they make the code harder to trust when skimming.

I'm renaming them to `settingsViewModel` and `settingsWindow`. These names match the types being constructed and are generic enough to fit both handlers. I considered pulling the shared dialog setup into a helper, since the two blocks are nearly identical. That is a bigger, separate refactor, though, and I want this change to be a pure rename with no behavioural risk. A rename keeps the code easy to review and leaves the structure for a later decision. I'm also leaving `eventAgregator` as it is. It is misspelled, but it appears outside the blocks I'm touching, and renaming it would widen the change.

These are locals, so nothing outside each method refers to them, and no other file needs updating. I do need to rename every use inside each block consistently, including the `Close +=` subscription and the DataContext assignment. Otherwise the code won't compile, or, worse, could bind to the wrong object if a similarly named variable existed in scope. A quick check that neither method already declares a variable called `settingsViewModel` or `settingsWindow` avoids shadowing conflicts.

No behaviour changes, so no new test is required. If anything, a test or manual check should confirm that both commands still open the dialog with the localized title and spacing label. It should also confirm that closing via the view model's `Close` event still closes the window, and that both commands still return `Result.Cancelled`.